Many UI source files carry using directives for namespaces they no longer reference, such as MeasuredInstallmentAdjustments, UserPermissionMappings and Helpers.GridPreFix in this form. The unused imports cause IDE noise, hide real dependencies and make later namespace moves riskier. They should be removed without changing behaviour.

This file imports ContractOne.Contracts.MeasuredInstallmentAdjustments, ContractOne.UI.UserPermissionMappings and ContractOne.UI.Helpers.GridPreFix. As far as I can tell none of their types are used here, so they only add clutter and a false dependency on those namespaces. The same cleanup applies across the UI project to directives like ContractOne.UI.Helpers.Extentions, ThreadingExtensions and Queries. I am doing it file by file rather than with a global-usings file or a broad suppression, because I want each file's dependencies to show what it really uses.

The risk is an extension method or a type that resolves only through one of these namespaces. Dropping its directive would then break the build or silently pick a different overload, for example from Obberel.UI.Helpers.Extentions. I will therefore remove only what the analyzer reports as unused. There is no new behaviour to test, so the check is that the solution compiles cleanly and the existing tests still pass.